The routines that merge picture sectors before a flash write, split runs back into pictures on read, and turn picture bytes into a colour grid are hard to follow. Their locals are called writeMapTmp, writeMap3, keytmp, lastKeyTmp, currentTmp, picturesPat2, readedData, temp, subs, colors2, colors3, intP and tmp, and none of those names says what the variable holds. I want each local renamed after its role, with the comments updated to match, so the merging and decoding logic can be reviewed and changed safely. What gets erased and written, and which pictures and colours come out, must stay exactly as it is.

writePictureDataToFlash copies the incoming address-to-bytes map into a dictionary of byte lists. It makes a second copy with the first key removed and walks the original by index. At each step it compares the current key plus SECTOR_SIZE with the key at the same index in the trimmed copy, which is really the next sector. Adjacent sectors get appended to a run keyed by its starting address. A gap starts a new run. Each run then has its sector count rounded up and erased, and is written in one call. The names hide all of this: writeMapTmp holds the sectors, writeMap3 holds the next sectors, keytmp is the run start, lastKeyTmp is the current sector address, currentTmp is the next address, and writeMap holds the runs. Renaming them to sectors, nextSectors, runStart, sectorAddress, nextAddress and runs makes the intent readable. The comment that mentions keytmp has to refer to runStart after the rename.

The picture-reading code uses the same shifted-copy trick on picturesPat, so picturesPat2 becomes nextPictures. In the loop that cuts a run into pictures, readedData is the byte offset into the run and temp is one picture, so they become offset and picture. In the colour conversion, subs is one column segment and temp is that segment's colours. colors2 is the grid after the column rotation, intP is the target column of that rotation, and colors3 is the transposed result. They become segment, segmentColors, shifted, shiftedColumn and transposed. In convertToColor, tmp holds the possibly reversed bytes, so it becomes bytes.

I am deliberately not restructuring the loops. The code clearly invites it, for example by iterating sorted keys and looking one ahead instead of keeping a trimmed copy and calling ElementAt. But that would rely on Dictionary enumeration order in a different way and could change which runs form. The branch that stores a lone sector under sectorAddress rather than runStart also has subtle behaviour, and restructuring could alter it. Any change in behaviour belongs in its own reviewed change. Here every expression keeps its shape and only identifiers change.

The real risk in a rename like this is a name collision or shadowing. offset is already a double in the colour-conversion method, but my new int offset lives in the picture-reading method, so they don't clash. I still need to check that sectors, sectorAddress, runs, segment, picture and bytes don't collide with locals, parameters or fields in their own methods. Both the write method and the read method would have locals named sectors and sectorAddress, but they are separate methods. I also need to check that nothing else in the class shadows them.

Nothing outside these methods should need to change, because every renamed name is a local. The user-facing strings are untouched: the message box text, the console line and the progress message still use the same text and counts. The existing Polish inline comments stay as they are.

Tests should pin the current behaviour so the rename can be confirmed as a no-op. Contiguous sectors must merge into one run keyed at the first address. A gap must split into separate runs. An oversize entry must still be reported and processed. The erase count must round up, with 2.5 sectors erasing 3. Picture indices must come from the absolute address within a run. The column rotation must put source column 0 at 270 for 360 columns and at 384 for 512, and the final grid must be transposed with rows flipped.